The loop that creates the low-pass and high-pass drag thumbs for each channel is hard to read. It uses throwaway names (thumb, thumb2, thumb3) and assigns each new Thumb to one variable and then copies it into another, so it is not clear which handle is which. The file also begins with a blanket directive that turns off every compiler warning, which hides real problems. I want this block to read plainly and the file to stop hiding warnings, while the thumbs keep exactly the same size, font, position, tag, drag handlers and canvas order.

For each channel j, the loop builds a 30x30 Thumb with an Arial font of size 11. It stores the Thumb in XOlist[j].lp.thumbPoint through a parenthesized assignment held in thumb, then copies it into thumb2. From there it places it on the canvas, sets its tag to "LP" plus the channel number, hooks up Thumb_DragDelta and Thumb_DragCompleted, and adds it to graphCanvas. It then reuses thumb for the high-pass thumb and copies that into thumb3. Nothing is wrong with the behaviour. The trouble is that the variable names say nothing about the filter kind, and the reused temporary makes a reader trace which object is live at each step.

I plan to give each handle one well-named local, lpThumb and hpThumb, assigned straight from the chained assignment into thumbPoint, and drop the extra alias and the parentheses. In C#, an assignment expression yields the value that was assigned, so the local and thumbPoint hold the same instance, just as they do now. I am not adding a helper method to build both thumbs, even though the two blocks are nearly the same. They differ in left position (one third versus two thirds of ActualWidth) and in tag prefix. A helper would mean more parameters and would move the thumbPoint assignment elsewhere, and I want a pure rename I can check by eye.

I am also removing the blanket warning suppression at the top of the file. That can surface warnings anywhere in the file, not just in this loop, so I still need to build and read what appears. Unused locals, unassigned fields or nullability notes elsewhere may need their own follow-up, and I will not hide them again with a new pragma. The tag format stays "LP"/"HP" followed by j + 1. The comment notes that the drag handlers read the third character as a single digit, so the at-most-9 channel limit is unchanged.

A test should pin down that after setup each channel has two Thumbs in graphCanvas.Children, with tags "LP{n}" and "HP{n}". It should check that the one stored in XOlist[j].lp.thumbPoint is the same instance as the LP one on the canvas, and the same for hp. It should also check that Canvas.Top is half of ActualHeight minus 15, that Canvas.Left is two thirds of the width for LP and one third for HP, and that dragging still reaches the handlers. The order of children, with LP before HP for each channel, should stay as it is now.